MeshCombine's combineMeshes misbehaves on real scenes. When some children are skipped (no mesh, hidden renderer, or the parent itself), the combine is handed empty slots, and the engine logs "Combine mesh instance" complaints. A parent with no shown child mesh either fails or gets a wrong material. The combine should take only real child meshes, and a parent with none should keep its own material.

Right now combineMeshes sizes the combine array from all the mesh filters, fills it with an index that only advances for kept children, and passes the whole array to CombineMeshes. Any skipped entries stay empty, which is what the engine warns about. Also, first is set before the parent-skip check, so the parent's own filter can be picked as the material source. And if nothing qualifies, first stays -1 and meshFilters[first] is an out-of-range access. A child whose filter has no Renderer would also throw on the enabled check. I'll treat a missing Renderer as skipped, set first only after the parent check, trim combine to index with Array.Resize before combining, and assign the material only when first is not -1. Resizing is simpler than building a list, and it keeps the loop's filling of combine unchanged.

In the test I'll turn on UNITY_LOG around Play.components and clear it again in a finally block. Then I'll assert that the output has no "Combine mesh instance" text. I'll also run combineMeshes on a bare GameObject and check that its Renderer's sharedMaterial stays null. That test probably relies on combineMeshes giving the parent a Renderer, which still needs a check. It must also raise no exceptions.